Loading a results file from disk fails under Mono. The bulk load of column data reads the file through kernel32's ReadFile on the stream's handle, and Mono does not have that. Any document opened from a file stream breaks, so the program cannot load results and tests have to read the whole file into memory as a workaround. Bulk-loading a column from a file stream should work on Mono as it does on Windows, so that a saved results file can be opened the normal way.

Today UnsafeBulkLoadDataFromFile casts the list's underlying buffer to a byte span, pins it, and calls kernel32's ReadFile on fileStream.SafeFileHandle in a loop until count times valueSize bytes have arrived. A failed call throws Win32Exception. Because the native read goes around the FileStream's own buffering, the code saves the stream position first and then sets it to the original position plus the bytes read. Under Mono there is no kernel32, so every file-backed load fails. That is why a test currently reads the file through File.ReadAllBytes into a MemoryStream.

I'll read through the FileStream itself, so nothing platform-specific is left. The same loop stays, now over fileStream.Read, because Read may return fewer bytes than asked for. Each call reads into a byte array at the offset of what is already read. When the loop ends I copy the array into the destination span. The temporary array costs an extra copy, but it keeps things simple. Since the stream tracks its own position, the manual save and restore of Position goes away, along with the DllImport and the fixed block. One edge I have to handle is Read returning 0 at end of stream: the loop would then spin forever on a truncated file, so I need to check whether something should throw there. UnsafeSetCount(count) still runs afterwards as before.

With this in place, the asphalt test can open the saved file with AsphaltResultsDoc.Load(target, log) on a real file and still find the run's G* in the temperature zone. That test pins down that a full document round-trips through a file stream and that the stream ends up positioned correctly for the next column.